Moving the electrical slider in a test scene does not move the selected object. The tests have to call CanvasManager.UpdatePositionSliderXElectrique by hand after each slide. Sliding should move the object along its wall by itself, as it does in the real app, so the tests exercise the real input path.

Today the test scene builder creates the canvas for CanvasManager, but it does not wire up the electrical and plumbing sliders. The value of m_LeftRightSliderElectrique changes when a test slides it, and nothing happens after that. So the category tests add an explicit "call CanvasManager.UpdatePositionSliderXElectrique" after every "slide". That hides whether the slider is bound at all. I'll build m_LeftRightSliderElectrique, m_TopDownSliderElectrique and m_LeftRightSliderPlomberie with persistent onValueChanged listeners that point at the matching UpdatePositionSlider methods. The time slider already does the same thing, so I'll pull that into one BoundSlider helper and reuse it.

The sliders also need a position on screen. I'll stack them at the bottom right, offset from Screen.width and Screen.height. Then the tests can drop the manual calls and still check the result. The validated row's currentPositionX should differ from basePositionX by 0.5. The switch's Z offset should be above 0.29. The socket should end up at x = -1.